The Manual Override window test should also check that an out-of-range entry is refused with a message, and that after it is answered, Enter still sends the next value exactly once. Today the fixture's helpers cannot reliably drive that sequence: answering a message box returns before the box has closed, and typing into a box re-activates its window even when it is already active.

Right now Answer finds the open modal MessageBoxForm whose DialogResult is still None, sets the result, and returns at once. The box may still be on screen, and the posted work after it, including the deferred clear of ValidateWarned, has probably not run yet. A following Enter could then race the closing dialog. So I want to keep a reference to the form I answered and then wait, on the UI thread, until it is no longer Visible. Polling the same collection until the form is gone would also work, but holding the form is more direct. Enter always calls Activate on the box's form. Right after a modal closes, re-activating the MDI child that is already active may probably disturb focus or validation, so I only activate it when Main.ActiveMdiChild is a different form.

The validate writer also has to post its clear of ValidateWarned after ValidateActive, not before it, because a message box shown during validation would otherwise run the clear too early. The test then enters "400", answers OK, enters the real value, and asserts that exactly one command is sent. It also asserts that closing the window sends that same command again.